The tests that drive the live-ops HUD have fallen out of step with the scene. The live-ops button now sits under a "content" child of liveOpsHud, and the HUD stays in the tree even when no live-ops event is running. Update the tests so they press the button at its new path and, when no event is under way, check that the HUD shows no live-ops button.

Right now the live-ops test presses Navigation + "liveOpsHud/button". The expired-news test asserts that "liveOpsHud/" is not in Host.Tree() at all. Both assume the old layout, where the HUD had the button as a direct child and was left out of the hierarchy when no event was active. The HUD now keeps its node with the button under "content", so the press path has to become "liveOpsHud/content/button". A substring check on the tree would always fail now, since the HUD node exists whether or not there is an event.

For the no-event case, a new tree-string pattern would be brittle, and it would probably still not say whether the button is visible. What the rule really cares about is that the player sees no live-ops button. So I find the LiveOpsHudControl with FindObjectOfType and assert that its button's gameObject is not activeInHierarchy. activeInHierarchy also covers the case where a parent such as content is turned off, not just the button itself. This relies on LiveOpsHudControl exposing a button field and being present in the scene; I should confirm both. I also extend the P35 comment to state this extra expectation.